For monthly-paid employees, the salary report leaves the daily salary empty or zero, while daily-paid employees get one. Also, when building the salary list fails, the error is only logged and the caller gets back a silently incomplete result. Monthly employees should get a per-day salary, and callers should be told about failures.

In the switch on the employee's karkard status, the Monthly case sets SalaryOnMonth from fish.KarkerdPrice and stops there. The Daily case goes the other way and derives SalaryOnMonth from SalaryOnDay times WorkingDaysNo. So monthly rows probably leave SalaryOnDay at its default, and anything that reads SalaryOnDay for them is wrong. I'll derive it as SalaryOnMonth divided by WorkingDaysNo, mirroring the Daily formula. I'll guard that with WorkingDaysNo > 0 and fall back to 0 so a month with no working days cannot throw. A test should check that division, the zero-day case, and that the Daily path is unchanged.

The outer catch for exception3 calls WebErrorLog and then still assigns newlist to Result.value. The caller cannot tell success from a partial failure. I'll keep the log and also call Result.AddError with EnSystem.Salary and the exception message, so the error reaches the caller together with whatever rows were built.